Payments and refunds for shop orders need to keep the shop order's flags consistent with what really happened. If writing the online payment's paid record fails, the shop order must stay unpaid; it must not be marked paid while no paid record exists. If the payment platform reports a refund of a shop order as failed, the order must stay unrefunded. Nothing guards these failure paths today, so a regression could leave orders marked paid or refunded when they are not. That would confuse buyers, sellers and accounting. Both cases should be covered by tests.

The existing payment test creates a shop order and first tries to pay with "12.5". That attempt is rejected with an error about the order amount (订单金额). The test then pays "12.50", checks the paid entity, and checks `Is_Payed` on `va_Shop_Orders` with an inline scalar query. A second payment is then refused with "不存在". The refund test runs refunds through `RefundProcess` and checks that a finished refund cannot be processed twice. Neither test covers a step that fails after the shop order has been touched. That is where a half-applied update would leave `Is_Payed` or `Is_Refunded` wrong.

For payment, I want a failure inside `Payonline.OrderPay` after validation passes. The call should get past the amount check and then fail while writing. The simplest way is to pass extra fields with a `Buyer_ID` of 101 characters, which is probably longer than its column. The database then refuses the insert, so I don't need a fake. I'll place this attempt before the successful payment on the same order and assert that `Is_Payed` is still "0". The later successful `Pay` on that order then also shows that the failed attempt left nothing that blocks it. One thing to check: xUnit's `Assert.Throws<Exception>` matches the exact type. So the error has to come out of `OrderPay` as a plain `Exception`, not as a raw `SqlException`. If it doesn't, I need to look at how `OrderPay` wraps database errors.

For refunds, I'll use a fresh product order from `NewProductOrder("1")`. I'll add a `PayonlineRefundTemp` row for it with `Biz_Type` "2", `Biz_No` set to the order number, and a request of 3. Then I'll feed `RefundProcess` a notification whose status is FAIL. Processing the notification itself should succeed and return true, because a failed refund is a valid answer from the platform. But `Is_Refunded` has to remain "0". Prefixing the refund trade number with "F" keeps it apart from the refund number already used earlier in the same test.

Both checks read a single column of the shop order, so I'll move the existing inline query into a small helper that takes the column name and the order number. The column name is concatenated into the SQL, which is fine here because only the constants `Is_Payed` and `Is_Refunded` are passed. The order number stays a parameter. I'll also replace the existing `Is_Payed` check with the helper, so that the query lives in one place.

What the tests should pin down: a write failure during payment throws and leaves the order unpaid, a later valid payment still goes through, and a FAIL refund notification is accepted without marking the order refunded. If the production code doesn't yet roll back or skip these updates, these tests will expose it, and the fix then belongs in `OrderPay` and `RefundProcess`.